The worker-process code sets error states with FileAccessState member names that probably no longer match the enum, and the FileAccessState and FileDataKind names differ from file to file. Bring them in line so the plugin builds and reports errors consistently.

In this worker-process method, the request is rejected in two places. One is when a sub-request is not a FileSubRequestBase: it writes an ERROR trace and then breaks out of the loop. The other is when SubRequestList is empty. Both set result.State to FileAccessState.FatalError. Sibling worker processes use Failure for the same cases. The file-access layer uses OtherError. These look like older names for one generic error. Across the plugin the same reference is being moved to FileAccessState.General, along with other renames such as Canceled to Terminate and Other to Others.

I am changing only the member name. The trace text and the break stay the same, so the control flow does not change. I am not adding a new member, because General already covers generic failures elsewhere. Any remaining FatalError references need a check. A test should confirm that a non-FileSubRequestBase sub-request and an empty list both leave State as General.